The 1 cm figure that decides when two points are the same joint, and when a member is too short to count, is typed as a bare literal in several places. Joint welding, the rotation-role pass and the bill of materials and base-node queries each repeat it. If anyone tunes one copy, the others drift: members could be welded away but still billed, or the reverse. All of these places should follow one shared tolerance so they always agree.

In this file the bill-of-materials loop skips any member whose `g.LengthOf(m)` is at most 0.01. The chord-candidate search uses the same cutoff to drop short chord members. The base-node query uses it twice: once while computing `zMin` from the members longer than 0.01, and again while picking `MainChord`/`OpenLeg` ends. The same literal also drives the weld grid and its per-axis match in the geometry builder, and the `RotRole.Skipped` test in the rotation pass. These rules only make sense together. A "member" shorter than the weld distance is really a collapsed one, so a hard-coded copy in each file is a consistency risk.

I'll point every length-cutoff use at `TowerGeometry.MergeTolerance`, so the weld and the "too short to matter" filters share one definition. Adding another private constant per file would just move the duplication. The comments that still say 1 cm or 0.01 describe the current value, which is fine as long as it holds.

One use differs in kind. In the base-node query, `Math.Abs(g.Nodes[n].Z - zMin) <= 0.01` compares elevations to find nodes at the lowest level; it does not test a member length. I'm not sure whether that check should also follow the merge tolerance, so it still needs a look rather than being folded in blindly.

A test should build a tower with a member just under, at, and just over the tolerance. It should check that the bill, the chord candidates, the base nodes and the skipped rotation roles all treat each member the same way.